The spreadsheet converter's header/footer code is hard to follow. The routine that writes a sheet's header/footer is called `dj`, and its even-page helper is called `cg`. The name `WriteHeaderFooter` currently belongs to the per-root helper that writes only the odd/default pages. I want names that say what each routine does, with the converted output left exactly as it is.

`dj` takes the runtime and a master page. It walks element children of `documentStyles`, selected by the atomized names 156 and 1. For each child it calls `WriteHeaderFooter` and then `cg`, with the same root and master page, and finally closes the element it opened. According to its doc comment, `cg` writes the left-page content when odd and even pages differ (differentOddEven). When the left page is absent or has style:display="false", it falls back to style:header or style:footer. So the current `WriteHeaderFooter` is really the odd-page half of a pair, and `dj` is the actual header/footer writer.

I'll rename the names together. The odd-page helper becomes `WriteOddHeaderFooter`, `cg` becomes `WriteEvenHeaderFooter`, and `dj` takes the freed `WriteHeaderFooter` name. The two signatures differ, so C# would probably accept an overload. I still don't want two unrelated routines sharing a name.

Every caller of `dj` and the odd-page helper's own definition in its file still need a look. The sheet-layout header comment has to list the new names. Nothing about behaviour changes, so a test only needs to confirm the converted headerFooter output is identical to before, for documents with and without differing left pages.